The device action classes in the AUXCOM, MCBEM and MCBAFDDEM device namespaces no longer compile. The firmware-version interface they are expected to implement now requires a version-check member and a firmware-string member, and these classes lack both. They should fulfil the interface again so the build succeeds. Their existing behaviour must stay unchanged, and they make no claim to real version checking.

These action classes already have their own upload and slicing logic, but they do not provide CheckFwVersion(DeviceVersion) or GetFwString(SystemFileStreamId), and the interface (probably IFwVersion) now demands them. The compiler rejects the classes until both members exist. The fix for these three classes is to add the two members, one time per class. None of them has a meaningful way to check a version or build a firmware string, so I throw NotSupportedException. Returning true or an empty string would quietly fake success for a caller that does ask. I fully qualify DeviceVersion as Siemens.Automation.PMC.Business.Properties.DeviceVersion so that no other type with the same name can be picked up.

Around this, other files need small disambiguations: Properties.DropDownCollection, Properties.Command, Properties.TypeConverters, a cast to IMessageLogEntry for DateTime, and the RemoteVariableValue One/Zero values. I still need to check that none of the existing callers call these two members on these actions. A test should confirm that both members throw NotSupportedException.